When two LinePrinter instances are opened in turn, an NPCP warning raised while printing on the second one also reaches the first. Only the printer opened last should get warnings, so earlier instances do not react to jobs they no longer own.

Open tries to keep a single live subscription. It loops while the static npcpEventCounter is above zero and unsubscribes HandleNPCPErr and CommEng_Warning, then subscribes again. The trouble is that the delegates it removes are built from `this`. When a second instance opens, removing its own not-yet-added handler does nothing, yet the counter still drops to zero. The first instance's handlers stay on the static NPCP sink and on the shared CommEng.Warning. Both printers then hear every warning, and the counter no longer matches what is actually subscribed. Close has the same flaw when it unsubscribes.

The sink and CommEng are static, so per-instance bookkeeping cannot help. I will keep a static record of the instance that subscribed last. Both Open and Close will unsubscribe that instance's delegates, not `this`'s.

The test opens two printers on one config with a "PAPER OUT" trigger, counts warnings on the first, writes on the last until a warning arrives, and checks the code is 223 and the first saw none.